When the Application Wizard's Application Information step is applied, the result differs from what the wizard's own apply routine produces. A new application is built from the project template but never gets a page style, and the step's formatting, messages, right-to-left, compiler, stored-procedure and multilingual choices are dropped. Only a handful of settings reach AppInfo.xml. A new application should come out as the wizard intends, with the chosen page style or the installed default if none is picked yet. Editing the open application should keep its existing page style unless a new one is chosen.

Right now AppInfoThread.Process does the work itself. For a new application it gets AppInfoSettings for the directory and writes six options through SetOptions: Name, Namespace, Directory, VirtualDirectory, CodeLanguage and FrameworkVersion. It then maps the framework version to a project file format and calls ApplicationProjectBuilder.CreateProject with the template path. For the open application it uses AppInfoSettings.Current and writes the same six options. In both cases it then calls SaveAppSettings. Everything else the step collects is ignored: Formatting, Messages, IsRightToLeftLanguage, Compiler, GenerateStoredProcedures, MultiLingual and SelectedLanguages. No page style is applied either.

The wizard already has one routine that applies all of these, WizardHelpers.ApplyDelegate, and the jobs tests drive new applications through it. The thread and the delegate are two separate paths to the same result, and the thread's path is the thinner one. I won't extend SetOptions with more options and a theme copy step, because that would grow a second copy that can drift again. Instead the thread will invoke ApplyDelegate with the step's values, the directory from _AppWizard.DirectoryName, an AutoResetEvent, and the settings object. The settings are AppInfoSettings.Current when editing and Nothing for a new application, which matches how the tests call it. SetOptions and the local settings handling go away. The existing try/catch still turns a failure into the "error creating the application" message and a false status.

The page style needs care. The step runs before the Page Style step, so _AppWizard.SelectedTheme may be empty. When editing, I fall back to the "Theme" option already stored in the open application's settings, so applying this step doesn't reset a style the user chose earlier. If that is empty too, or for a new application with nothing selected, I use SharedUtils.GetDefaultThemeName(). The edit test now compares the mode against EditMode.EditAppliction directly rather than against NewApplication. That is the same split only if those are the only two modes, which I should confirm. I also want to check whether the delegate signals the event synchronously. The thread does not wait on it, so if the delegate finishes asynchronously, ProcessingDone could be reported early.

Other places have to change too. The wizard builds the application folder as the default folder, a backslash and the name. The project builder's checks for which files to tokenize compare path prefixes with the system's separator. Those checks probably need to normalize both the file and the application folder first, or files in App_Code and the other processed folders get skipped on a system whose separator is not a backslash. The jobs tests should stop laying out a fake template and instead use the template and page style the designer ships. They need to call ApplyDelegate with the extra trailing settings argument.

Tests should pin down several things. A new application named Shop, created through the delegate with a backslash-joined folder, gets a Web.config carrying its name. Its tokenized files are renamed and filled in. The default page style ends up in the application. Applying the step in edit mode with no new selection keeps the stored theme. A failure inside the delegate shows up as the error message with the status false.